In P08_GameManager_133_AL and many sibling game managers, real questions never get set up and answers never get submitted outside the tutorial. The reason is that these managers still test for the PLAYING game status, which is no longer the status in effect during live play. Live gameplay needs to start questions and score answers again.

Right now the question-initialization branch checks GetCurrentGameStatus() == GameStatus.PLAYING before calling SetUpRealQuestion and starting RunAnimationOfInitializingQuestion. The answer-check path uses the same test before RunSubmittingAnswer. The status that now marks live play appears to be GAME_STARTED, so these PLAYING checks probably never match. The tutorial branches still work, but in a real game nothing happens. I'm swapping PLAYING for GAME_STARTED in both places. I'm not adding a fallback that accepts either value, because that would hide the mismatch.

This pattern is copy-pasted into many managers: P14, P62, P26, P02, P33, P53, the P44 pair, P12, P22, P23 and others. Each one needs the same two edits. A stale comment in P12 still says answers are scored in PLAYING, and it needs updating too. Any remaining PLAYING references across the project still need a search. A test should put the manager into GAME_STARTED, then assert that a real question is set up and that a submitted answer goes through RunSubmittingAnswer. It should also check that TUTORIAL still takes the dummy-question path.